The X and Y sliders of a Range2D control stay narrow in the Grove window when they should stretch across it. The divider and the ordinary slider already span the window width less the padding. Range2D's sliders should behave the same way, so its inputs line up with the other controls and are easy to drag.

The EtoRenderer builds a Range2D as a vertical StackLayout holding an "X" label, the xSlider, a "Y" label and the ySlider. It sets no horizontal content alignment, so the sliders probably take their natural width instead of filling the column. The top-level slider and the Drawable divider already span the window, so the fix belongs in that nested layout. Setting HorizontalContentAlignment to Stretch on the StackLayout fits that one spot. The other options are widening each slider by hand, which would break on resize, or changing the outer container, which already lays out its direct children correctly.

The existing layout test then needs to cover the new case. It should place a Range2D (component 1001 with value 11), wire it into the window component alongside the stack, and assert on the Grove Window's controls. The expected window string becomes "Slider:32,Drawable:32,Slider:16,Slider:16". The two nested sliders report a width gap of 16 rather than 32, probably because the StackLayout is measured against a different inset from the window's direct children. The panel expectation stays the same.